The gold shop fails to load its bundle data when data/goldshop is saved with CRLF line endings or contains blank lines. A line holding only "\r" or spaces is not skipped and fails to parse. Whitespace-only lines should be ignored, as empty lines already are.

GoldShopScreen loads data/goldshop and splits the text only on '\n'. It skips a line when it contains "#" or when string.IsNullOrEmpty is true. In a CRLF file, a blank line comes through as "\r". That line is not empty, so it reaches s.Split(',') and the parsing after it fails. A line of only spaces fails the same way. The fix is to switch the check to string.IsNullOrWhiteSpace, so those lines count as blank.

I keep the split on '\n' and do not add '\r' as a separator or trim every line here. The narrower change keeps the parse of real data lines as it is now. CharacterShopManager reads its file the same way and needs the same switch, and its comment should say that a '\r'-only line is skipped. The tests should rewrite each data file with "\r\n\r\n" between lines before the scene loads, then restore it. They should check that the shops still read their prices and products.